The course-loading routine in the main window is hard to read. Its local variable names say the wrong thing: an enrollment is called "course", a course is called "courseNames", and a section is called "ids". It also keeps local aliases of the two window collections. Clean it up so the names match what the data is, and keep the loading behaviour exactly as it is today.

LoadCourses first copies the EnrollmentAndCourses and Sections properties into the locals enrollmentAndCourse and sections. It then walks the enrollment stream. For each item it fetches the course with GetCourse and streams that course's sections. It adds a Sections entry for each section and a Courses entry for the course. Only after all of that does it assign the two collections as ItemsSource on CourseListName and SectionListNames. The names are misleading. The loop variable "course" is really an enrollment. "courseNames" holds one course object. "sectionIdsNames" and "ids" are a section stream and a single section. Extra locals like id, name and courseName exist only to be copied straight into the object initialisers.

I'll rename the variables to enrollment, course, courseSections and section. I'll read section.Id, section.Name and course.Name inline. I'll also drop the aliases and use the properties directly, since each alias just points at the same collection reference. One thing to check: this only holds if the getters return a stable instance and don't build a new collection on every read. I should confirm that before relying on it. Call order, the point where sources are bound, and the exception handling all stay the same. A test should check that with stubbed enrollments, courses and sections, both lists end up bound to collections holding the same entries in the same order as before.